Calling Weights() on a B-spline curve returns a non-owning array wrapper that does not keep the curve alive. If the caller holds only the array, the curve can be collected and the array read freed memory. Weights() should keep its curve alive, as Knots and Poles already do.

Geom_BSplineCurve.Weights() gets a native pointer, maps zero to null, and otherwise builds a TColStd_Array1OfReal with ownership false and nothing else. The comment above it says the wrapper holds no reference to the curve, which is unlike Knots and Poles. So the array points into memory owned by the curve, but nothing ties the curve's lifetime to the array. If the garbage collector finalizes the curve, the array is left dangling. The fix is to pass `this` as the parent, through the three-argument constructor the other getters already use. I will not copy the array into an owning one, because the getter is meant to be a cheap view.

The null-on-zero behaviour stays the same. Only the non-null branch gains the parent, and I will rewrite the comment to match. The same gap exists in the Weights() getters of Geom2d_BSplineCurve, Geom_BezierCurve, Geom2d_BezierCurve and Geom_BSplineSurface (Array2OfReal), so I will fix those alike. I also need to check that the Array2OfReal constructor accepts a parent. A test should take Weights() from a rational curve, drop every reference to the curve, force a GC and finalizers, then read the array and check the values are intact. A second test should check that a non-rational curve still gives the expected null or valid result.